In the employee search view, starting a new search or page change before an earlier one finishes can let the older, slower result arrive last and overwrite the grid. That leaves the wrong employees or page on screen. Only the most recently requested search should ever be displayed.

The search method stores the criteria, awaits BusinessCoreService.FindEmployeesByCriteria on a background task, then unconditionally sets currentPage, rebuilds the ItemTrackingList and calls View.OnUpdateData. Two overlapping searches, or a Reload racing a user search, can complete out of order, and whichever finishes last wins even if it is stale. Criteria is assigned before the await, so a late older result can also end up on screen next to the newer criteria.

I'll keep a counter field, bump it when a search starts, capture the value locally, and after the await drop the result if the counter has moved on. Cancelling the service call would be cleaner, but the synchronous service call probably can't take a token, so ignoring stale results is the practical fix. Since the continuation probably resumes on the UI thread, a plain int should be enough, though that is worth confirming. A test should start a slow search, then a fast one, and assert that only the fast one reaches View.OnUpdateData and currentPage.